Several test classes each carry their own copy of the same new-player setup (title, continue, pick Monk, wait, skip the test drive) and the same GlobalInformation accessor. The copies can drift apart, so the tests should share one definition of a new player.

ProgressTests currently defines a private Info property and a NewPlayer helper. The helper loads VTREE, clicks Title, ContinueButton and PickMonkButton, waits 70 frames and clicks SkipTutorialButton. GarageTests has the same pair, and WeaponTests, StoreTests and WeaponEffectTests repeat those clicks inline. I am moving Info and NewPlayer into GameTest as protected members, so every suite gets the same new player: the daily bonus, Monk picked, the test drive skipped. ProgressTests then just drops its private copies and calls the inherited ones, and its calls do not change.

RaceModeTests also has a NewPlayer, but it does something else. It seeds Random and calls Program.Start, and it stops before the test drive. Keeping that name would hide the base member and cause confusion, so I rename it to BeforeTheTestDrive. I also need to check that the remaining classes no longer declare Info. The existing progress tests should keep passing unchanged, since the setup steps are identical.